The startup audit drops real autorun entries. On 64-bit Windows, an HKLM Run entry in the 32-bit registry view that matches one in the 64-bit view is treated as a duplicate and hidden. These are separate keys, so both entries should be listed. HKCU repeats should still collapse.

Right now the code walks each hive, registry view and Run key. It skips any value whose hive, run path, value name and command string is already in the `seen` set. The view is not part of that key, so the 64-bit and 32-bit passes count as the same thing. That fits HKCU, where both views open the same key and we would otherwise list every entry twice. In HKLM on 64-bit Windows, though, the 32-bit view is redirected to WOW6432Node. An identical name and command there is a genuinely separate autorun, and we lose it even though `Where` would mark it "(32)".

I'll fix this by adding the view to the dedup key only when the hive is LocalMachine, the OS is 64-bit and the platform is Win32NT. Every other case keeps its current behaviour. I'm not making the view always part of the key, because that would bring back the HKCU duplicates.

A test should cover three cases. On 64-bit Windows, identical HKLM entries in both views should give two items, one tagged "(32)". HKCU should give one item. On 32-bit Windows there should be no duplicate, since both views point to the same key there.